The RpUnitList protobuf contract is broken. The units list and the cavalry member both claim field number 6, and field number 2 is not used at all. As a result the type probably cannot be serialized, or its data is read into the wrong member. I want each member to have its own field number, in a clean sequence that follows the message layout: rpData, then the four unit slots, then the units list. That lets RpUnitList messages round-trip correctly and interoperate with the other side of the protocol.

Right now RpUnitList gives rpData tag 1, infantry 3, pikeman 4, archer 5, cavalry 6, and the units list also 6. Two members share one tag and tag 2 is skipped. protobuf-net most likely rejects the type when it builds the model because of the duplicate number. Even if it did not, a field 6 on the wire could not be told apart as cavalry or as a repeated Unit. The gap at 2 suggests the numbering drifted by one when the units list was added. Probably every single-unit slot got pushed up by one, while units was also given 6.

The fix I prefer is to shift infantry, pikeman, archer and cavalry down to 2 through 5 and keep units at 6. The cheaper fix, giving units a new tag such as 7, would only remove the clash. It would still leave the slots offset from a contiguous layout, which likely does not match the peer's schema. That schema is the thing that really decides the numbers, so I still need to check the counterpart .proto or generator source to confirm 2–5 for the slots and 6 for units. I will also move the units property and its backing field after cavalry so the declaration order matches the tag order. That has no effect on the wire but makes the next mismatch easier to spot. The extension object handling stays as it is.

For edge cases, any stored bytes written under the old numbering would decode differently. Given the duplicate tag, though, it is doubtful such data was ever produced successfully. A test should serialize an RpUnitList with rpData, all four slots and several units, deserialize it, and check that each member comes back intact. It should also check the raw field numbers emitted, so the slots land on 2–5 and the list on 6.